When a caller gets an event log from the device data and a new log is then stored, the log the caller already holds changes underneath it. Its count can end up describing a different set of arrays than the ones read earlier. A log that has been handed out should stay exactly as it was, so its count and arrays always match.

Right now GetEventLog hands the stored _EventLog instance to the caller. SetEventLog then writes its timestamp, updateCounter, nrOfEvents and arrays into that same object. A reader holding the reference sees the counters jump to the new values. Arrays the reader already pulled out are the old ones, so nrOfEvents can refer to the newer set while the caller indexes the older arrays. The cleanest fix is for SetEventLog to create a fresh EventLog instance, after validation and inside the mutex, before filling it. The logs already handed out then stay frozen. Copying into the caller's ref in GetEventLog would also work, but it costs a copy on every read. It would also still leave the stored object open to change by anyone who kept an earlier reference. I also need to reword the comment in GetEventLog.

For the test, I will extend the existing rejection case. After a rejected SetEventLog, the log that GetEventLog returns should still read 0 for nrOfEvents and updateCounter. Then a valid SetEventLog (count 1, matching one-element arrays, updateCounter 10) must leave that earlier reference at 0 and 0.